The predefined account transaction types are unusable. Every static type property returns null, so reading a name from one throws and comparing two of them tells nothing apart. Every instance also reports an ID of 28 and a null Name, and setting either value is silently ignored.

Each predefined type should be the stored reference row for that type. The same type should come back as the same object each time. ID and Name should hold whatever was loaded or assigned.

This matters because order and transaction code relies on these types to classify money movements.

Right now the class is hollow. There are nineteen static getters for the predefined transaction types, and every one of them returns null. The instance ID getter returns the literal 28 and its setter has an empty body. The Name getter returns null and its setter does nothing. So any code that picks a type through one of the statics gets null back. Any code that writes or reads ID or Name loses the value. The root cause is simply that none of these members touches the object's stored data or the shared reference rows.

The closest classes in the same namespace, AccountTransactionState and AccountTransactionFundsPurpose, have the same problem. I'm fixing them the same way, and I want AccountTransactionType to match them. Each static getter will call GetPregeneratedObject<AccountTransactionType> with a fixed integer ID. ID and Name will go through the base Get and Set calls with the keys "ID" and "Name". That relies on the type deriving from a base that provides these calls, probably BaseObject, and I still need to confirm that.

I'm rejecting two other routes that the present code hints at. Adding a private backing field would make ID and Name round-trip on a fresh instance. It would not reflect values loaded from storage. Constructing a new instance inside each static getter would give non-null objects, but two reads of the same type would then be different objects. Reference comparison, which callers probably use, would break. Going through the pregenerated-object lookup keeps one shared instance per ID.

The IDs are 1 through 19, assigned in the order the properties are declared. These numbers have to match the stored rows for this type, so I need to check them against the reference data the sibling classes point to. Some stretches of the file sit between groups of properties. I'm leaving those untouched, since they are not part of the null getters. Name uses String rather than string, which compiles to the same type. ID stays an int, unlike CalendarEventStatus, which uses byte. If a requested row is missing, whatever GetPregeneratedObject does in that case applies here too. It is worth a look to see whether it throws or returns null.

Tests should pin down several things. Every static property should return a non-null object. Two reads of the same property should return the same instance. Different properties should return different instances. The ID of each static should equal its assigned number. Setting ID and Name on an instance and reading them back should return the assigned values, and a fresh instance should no longer report 28. Beyond this file, callers that worked around the nulls, for example with null checks or ID comparisons against 28, should be reviewed.